The scene tests drag the pointer along a row in more than one place, and each test class writes its own loop for it. TraceTests has a private Trace helper, and CleaningTests' Stroke loops by hand with a different step. I want one shared, documented drag that holds the pointer across a row and releases it at the end, so that every scene test moves the pointer the same way and new tests don't have to copy the loop again.

Today TraceTests has a static Trace(fromX, toX). It calls Point 41 times, at i = 0..40 across the span at y = 0, stepping one frame after each call. Then it calls Point(toX, 0, false) to release and waits one more frame. CleaningTests' Stroke does nearly the same thing, but it steps x from -0.9 to 0.9 by 0.05 at the dust's height. Each helper is private to its own class, so other scene tests can't reach either one. The y value is fixed at 0 in one and free in the other.

I'll move the loop into SceneTest as a protected static Sweep(x0, x1, y). It keeps Trace's 40-step interpolation and the release frame, and it takes y as a parameter, which covers Stroke's case too. An integer step count is better than Stroke's float accumulation because it always takes the same number of steps and doesn't depend on rounding to decide when to stop. Stroke becomes a call to Sweep from at.x − 0.9 to at.x + 0.9. Its frame count and sample positions change a little, so the cleaning assertions probably still need a look to confirm they hold. In TraceTests, each Trace call becomes Sweep with y = 0, so that behaviour is unchanged. The existing assertions already pin it: touchPar ends at (-2, 0, 0), and the reward and heart states follow. Other tests that loop by hand should move to Sweep as well.